The attachment models' navigation properties for the parent alleged-criminal record and the attachment type crash when the referenced row cannot be found, for example when the foreign key points at a deleted entry or an attachment type that no longer exists. Viewing or serialising such an attachment then fails outright instead of degrading. Wanted: when the lookup finds nothing, the property simply yields null, the same as when no key is set. Callers already handle null here, so a missing reference should not break the page.

Right now `AllegedCriminalsAllegedCriminalsFK` and `AllegedCriminalsAttachmentTypeAttachmentType` guard on the key: `AllegedCriminalsFK < 1` or `!AttachmentType.HasValue` returns null. Otherwise they run `DTO.AllegedCriminals_X` or `DTO.AllegedCriminalsAttachmentType_X` with a select by `EntryID` and take element `[0]` of the result. If the query returns no rows, that indexing throws. So a key that is set but stale blows up the getter. The key guard only covers "no key", not "key with no matching row".

The smallest fix is to take the first result or null rather than index blindly. `FirstOrDefault()` does that and reads the same as the current expression, so I need `using System.Linq` at the top of the file. I could check the result's count first, but that means storing the result in a local and breaking the one-line getter, with no real benefit. The same `[0]` pattern exists in the other attachment models for plot encumberance, public event permit, support, chat user, plot survey and vacancy. Those should get the same treatment so they all behave alike.

One edge case: when the lookup returns null, the `??` caching never holds a value. Every access re-runs the query. That is acceptable for a stale reference, but worth knowing. If the result type of these `_X` methods is not enumerable, `FirstOrDefault` would not compile; it is probably a list, but I should confirm. A test should pin down two things. First, an attachment whose foreign key or attachment type points at a non-existent `EntryID` returns null from these properties without throwing. Second, a valid key still returns the matching record and caches it.